On Settings > Trading - Accounts, if a broker login that has already signed in is switched to another user and Get Accounts is pressed, the list should show only the new user's accounts. A failed sign-in should show the broker's error rather than a misleading "no accounts" message.

In the Get Accounts handler I fetch the streamer for the login. If the typed username or password differs from the streamer's, I call streamer.ForceRelogin(). That relogin uses the stored UserSiteInfo, so the streamer signs in again as the old user, and the accounts it returns belong to the old user, not the one just typed. The streamer should instead sign in as the edited login. ForceRelogin will take an optional login that replaces UserSiteInfo before Username and Password are read from it, and the handler will pass login. The streamer already reads its credentials from UserSiteInfo, so handing it the edited login is simpler than copying fields across.

After the wait loop, which runs up to 150 passes of 100 ms while the state is below ConnectReady and LoginAborted is false, a rejected login currently falls through to GetAccounts and ends with "The broker returned no accounts". I will check LoginAborted and show streamer.ErrorMsg instead. A test should switch a signed-in FEED login from demo to trader, invoke BtGetAccounts_Click, and assert that lvAccounts lists exactly TRD2.